The Medusa integration tests seed and clean their own rows with raw, parameterized SQL (@p0, @p1, …), but the titles tests and the meters tests each do it through their own helper. That is two near-identical ways to run one statement against MEDUSA. A fix to parameter handling or connection use has to be made twice, and the two can drift apart. I want one shared helper used by every Medusa test area, including the meter tests, with the seeded data, cleanup and assertions all unchanged.

Today the meter tests in DAO.Tests.Medusa.Medidores call Bd.Sql to insert fixture rows the DAOs only read. These go into Master_UnidadMedicion, VW_DATOSGENERALES_ACTIVOSconPrestadora, VW_Master_Medidores, VW_MASTER_UNIDAD_MEDICION_PRESTADORA, Master_Aprovechamientos, Master_Instalaciones and Cat_Estatus. The same calls delete those rows in the cleanup methods and finally blocks. The titles tests already have an internal static class Sql with Ejecuta(string sql, params object[] valores), which does the same job. It lives in DAO.Tests.Medusa.Titulos, so the meter tests cannot see it, and that is probably why a second helper appeared.

I'd rather promote Sql than keep Bd or write a third helper. It already takes the same @pN, params-array calling convention, so every call site only changes its receiver and method name. Moving it to DAO.Tests.Medusa is enough on its own, because both Titulos and Medidores are nested under that namespace and resolve it without new usings. Its comment should also say what it really serves: rows the DAOs only read, plus cleanup, not just view-tables. Once nothing calls Bd.Sql it should go. I still need to check whether Bd carries anything else the meter tests use before deleting it.

The thing to watch is that the two helpers treat arguments the same way. The seed statements reuse one parameter several times, for example @p0 for Id_UM, ID_Medidor, Id_Logs and IdPrestadora. They also mix literal nulls in the SQL with values passed as parameters, and they order arguments so that @p3 lines up with B + 3. If Ejecuta numbered or converted values differently, the fixtures would quietly change. The existing tests pin this down. The assertions stay as they are, such as the id lists from dao.lista() and listaTodasMasterUnidaddeMedicionPorIdPrestadora(P) and the date ordering, so they should pass unchanged. Cleanup must still remove every seeded row, so reruns start clean.